Mice with extra side buttons beyond Back and Forward cannot have those buttons selected or shown. Buttons 6 and 7 should appear alongside the existing buttons, with readable names in Simplified Chinese, English and Traditional Chinese, so users can assign functions to them.

The mouse-button enum currently stops its side buttons at Mouse_Button_5, which is described as "Forward" and "側鍵前進". Each member carries EnumItemDescription attributes for zh-CN, en and zh-Hant, and those texts are probably what the UI lists. The next member has an explicit value of eight, which its comment says leaves a gap, so the two scroll directions after it are nine and ten. I plan to add Mouse_Button_6 and Mouse_Button_7 right after Mouse_Button_5, with the same three descriptions ("Button 6" and "Button 7", plus the localized forms).

Placement matters. The new members take implicit values after Mouse_Button_5, and the explicit eight fixes the scroll values. I need to confirm the underlying value of Mouse_Button_5 so the new values fall inside the gap and do not collide with eight. Because the next member is explicit, its value and those after it do not shift. Code that switches over button values, encodes them for the device, or builds selection lists still needs a look. A test should check each new description per culture, that the new values are distinct, and that the explicit-eight member and both scroll directions keep their values.